The image button behaves badly in two ways. If the click handler it raises throws an error of its own, the button hides that error and always shows the message saying its DoingEvent was not wired up, which sends people looking in the wrong place. That message should appear only when no handler is actually attached; real handler failures should surface as they are. Also, captions aligned to the right or bottom sit flush against the edge instead of keeping the same inner margin the left and top alignments keep, so the layout looks uneven.

On mouse-up the button restores the up image and, if the pointer is still inside picBtn's display rectangle and bThisClick is true, calls DoingEvent with the caption. The whole block sits inside a bare catch that shows "버튼 이미지 컨트롤의 DoingEvent가 사용되지 않았습니다." for any exception. That message is meant for an unassigned delegate, but it also fires when the subscriber's own code fails, so a database or validation error inside a handler is reported as a wiring problem and its real cause is lost.

I narrow the catch to a NullReferenceException raised while DoingEvent is null. An exception filter fits well because it keeps the existing message for the one case it was written for, and lets every other exception, including a NullReferenceException thrown inside a handler that is attached, propagate unchanged. Checking for null before the call would also work, but the filter keeps the existing structure and message intact. A comment next to the catch records that handler errors are meant to be reported as they are.

Whether or not handler exceptions escape, the bThisClick = false after the call does not run when the handler throws, and the button would stay armed for the next mouse-up. So I clear bThisClick just before invoking DoingEvent. That also covers a handler that re-enters the message loop, for example by showing a modal dialog, which could otherwise see a stale flag. The trailing reset stays for the paths that do not invoke the handler.

For the caption, the right and bottom cases compute picBtn.Width (or Height) minus the measured text size minus nSLeft (or nSTop), then add the margin back. The two cancel, so the text ends exactly at the edge. I drop the trailing addition in AL_LEFTBOTTOM, the bottom-middle case, AL_RIGHTTOP, AL_RIGHTMIDDLE and AL_RIGHTBOTTOM. This mirrors the left and top cases, which place text at nSLeft and nSTop. The existing clamps that stop nDX and nDY from falling below the margins stay, so text wider or taller than the button still starts at the left or top margin. The centred formulas are already correct and stay as they are.

A test should check four things. First, a button with no handler still shows the message. Second, a handler that throws passes its exception through, not the message. Third, bThisClick is false after a throwing handler, so a later mouse-up without a new mouse-down does not fire again. Fourth, for right and bottom alignments the caption ends nSLeft or nSTop short of the edge, and an oversized caption is still clamped to the margin. Callers that relied on the broad catch to swallow handler errors probably need a look.